The server code uses enum names in several inconsistent styles. Audit event types mix SCREAMING_CASE (PREPARATION_SERVED, START_COOKING) with PascalCase (TicketSetOffers, KitchenDisplaySaved). Line statuses, kitchen display types and preparation print modes follow the same mixed pattern. This makes the audit log and the KDS handlers hard to read and easy to get wrong. The goal is for the KDS and ticket handlers, including the serve-preparation handler, to use one consistent naming scheme for these enums. The handlers' behaviour should stay the same.

The serve handler registers an audit event under PREPARATION_SERVED. It computes shouldPrintMode by checking whether every line of the served preparation order has status SERVED. It then picks which lines to print from the print mode. DONE prints only the lines just served. Any other mode prints the whole order. Printing happens for DONE, or for PENDING_SERVICE_AND_SERVED once the order is fully served, and only when the display has a printer name.

The enums are being renamed across the project. Audit events move to an Entity_Action form such as Preparation_Serve, Preparation_Start and Ticket_SetOffers. Statuses, display types and print modes move to PascalCase. This handler has to follow, along with its siblings: start, undo, finish cooking, the kitchen display save handler and the ticket handlers. A plain rename fits better than keeping aliases or mapping old names, because every reference changes together and the compiler catches any I miss.

The print modes need care. DONE and PENDING_SERVICE_AND_SERVED both become OnComplete here, while the finish-cooking handler maps Item to OnCompleteLine and Order to OnComplete. With both old modes on the same member, the shouldPrintMode clause no longer affects the condition. That needs a look before this is final. The comments that still say DONE and PENDING_SERVICE_AND_SERVED should also be checked. A test should pin down, for each print mode, whether a partial serve and a completing serve print, and which lines each one prints.